When a group or bibliography entry that is already linked is dropped onto an item, the notice's title is inconsistent. The Mineral window captions it "DaltaBex", while the Artefact and Fossil windows still say "Zaltalix". Every item window should show the same "DaltaBex" caption.

Today RecordWindow.DropGroup and RecordWindow.DropBibliography take a caption string from each form and pass it to MessageBox.Show when the dropped group or bibliography is already linked. The Mineral form passes "DaltaBex", and the Artefact and Fossil forms pass "Zaltalix", so the same message gets a different title depending on the window. The parameter exists only to carry that title, and a title chosen per caller is exactly what let the old name linger.

Rather than fix each call site's string, I will drop the caption parameter from both helpers and have them use "DaltaBex" directly. That updates the signatures, the doc comments that mention "captioned caption", and the three forms' DragDrop handlers for groups and bibliography. Any other caller of these helpers probably needs the same edit, which the compiler will point out. The message texts and icons stay as they are. The start tests also hard-code the old "zaltalix" configuration and catalogue file names. They should find the single settings file and the catalogue name through DB.ReadConfig instead, so they pin down the program's real defaults.